When one firm's manager signs out and another firm's manager signs in on the same machine, the transactions list kept in memory still holds the first firm's transactions. The second firm then sees them, and when it saves, they are written into its own local transactions file. Each firm signed in should read and save only its own transactions, even after another firm has used the app in the same session. Without this, one cabinet's data can leak into another cabinet's storage.

In BanqueStore, ChargerToutesTransactionsAsync returns early as soon as _transactionsChargees is true. After the first cabinet's list has been loaded, any later call reuses _toutesTransactions no matter who is signed in. When the second cabinet adds a transaction, EnregistrerTransactionsAsync probably writes that whole in-memory list into the new cabinet's file. So the first firm's transactions end up on disk under the second firm. The flag only records that something was loaded. It does not record for which cabinet.

I could reset the flag on sign-out. That would tie BanqueStore to AuthManager's sign-out path, and any route that changes CabinetId without that hook would bring the bug back. Remembering which cabinet the cached list belongs to in _cabinetTransactions, and reloading when AuthManager.Shared.CabinetId differs, keeps the fix inside the store. The current cabinet id has to be read before the early return. The "no cabinet" case should still return without loading, so the next call made with a cabinet does the read. The cabinet id is set at the same point the flag is set.

The test signs in the seeded manager, creates an account and a transaction, then signs out. It activates the other seeded cabinet, signs in its manager and checks that CabinetId changed. It adds that cabinet's own account and transaction, then reads that cabinet's transactions.json under StockageLocal.RacineCabinet and checks that the first firm's label is absent. The Banc helper needs the other cabinet's id, email and password. Cleanup deletes both accounts, each under its own sign-in.